Each table class, TeamColorTBL among them, repeats the same loading code: a dictionary field, a ToString that prints the name and row count, Initialize opening "TBL/<name>" with TableReader and looping over lines, and Destroy clearing the dictionary. Only the per-row parsing really differs. The copies have already drifted; some lack the override on ToString. Tables should share one loader so each class only describes how to read its row.

Today TeamColorTBL derives from Singleton<TeamColorTBL> and implements ITable itself. It owns a Dictionary<int, TeamColorData>. Initialize opens "TBL", "TeamColorTBL" with a TableReader, parses uID, r, g and b as ints for each row, stores the row under uID, closes the reader and returns true. Destroy clears the dictionary. The other tables are near-identical copies of this. A few differ in small ways: a length property, a LoadData helper, Add where others use the indexer, or a ToString missing override. That drift is the cost of copying. I am making TeamColorTBL derive from a generic DicTBL<TeamColorTBL, int, TeamColorData>. The base owns dicData, the open/read/close loop, ToString and Destroy. The subclass only overrides ReadRow(string[] cols).

A key selector plus a parse callback would be another option. I prefer a ReadRow override because some tables need more than that. ClubOccupyInfoTBL keys on stadiumID rather than uID, and SeasonActionPointTBL uses Add, so duplicate uIDs throw there. Keeping dicData writes inside ReadRow preserves each table's behaviour exactly. For TeamColorTBL that means the indexer, so a later duplicate uID still overwrites an earlier one. The base must expose dicData as protected so the static GetData keeps working. It probably has to derive the file name from the type name, since the subclass no longer passes one. Tests should check that GetData returns the parsed RGB after Initialize, that the count in ToString is unchanged, and that Destroy empties the table.